The value class's type checks compare `format` against bare numbers: 0 for a list, 9, 16, 17, 24, 25, 26, 28, 32, 36, 40, 41, 42 and 44. Nobody can tell which data type each number means without looking it up, and a mistyped number would quietly break a check. The sibling data-value class has the same problem with format 17 in its string methods. These checks should read as named data formats. Behaviour must stay exactly the same: each setter and checker still returns -1 for a variable of the wrong format and accepts the same formats as before.

Right now every typed `set_value` and `check_value` overload guards itself with a literal comparison. `set_value(bool)` and `check_value(bool)` require format 9. The float overloads require 36 and the double overloads 32. `check_value(sbyte)` wants 25 and `check_value(byte)` wants 41. The 16-bit checks use 26 and 42, the 32-bit checks 28 and 44, the 64-bit checks 24 and 40. The string overloads take 16 or 17. Elsewhere, the limit setup skips list variables with `format != 0`, and the value read path treats format 16 as an ANSI string. The numbers carry meaning only through a nearby comment or the method's parameter type.

The trouble is readability, and it makes mistakes easy. A wrong digit still compiles and just turns away valid values. I want each comparison to name its format: list, ASCII, JIS8, boolean, char, the signed and unsigned integer widths, float and double. The named constants live in `PrilavelDef`. Before relying on them, I need to confirm that each one, for example `F_U4` or `F_INT8`, holds exactly the literal it replaces and has a type that compares cleanly with `format`. This is a straight substitution, so any mismatch there becomes a behaviour change.

I considered putting local constants in this class or adding an enum. Local constants would repeat the table already kept in one place. An enum would mean changing the type of `format` and every caller that reads it, which is far more than this needs. The other data-value class already checks against `PrilavelFmt.A` for ASCII, but its JIS8 check is still a bare 17. There I only replace the 17 with the `PrilavelDef` name and leave `PrilavelFmt.A` alone, because changing it is out of scope.

Some odd cases have to survive the substitution unchanged. `check_value(UInt16)` accepts both the unsigned 2-byte format and the signed 2-byte format, so both names must stay in that condition. The string overloads keep their either/or test for ASCII and JIS8. The list check in the limit setup still means "skip limit handling for lists". The comment above it, which says a format of 0 marks a list, stays accurate as long as the list constant is 0. The conversions passed to `DataToPtr`, such as widening sbyte to Int16 and UInt32 to long, are untouched, and so is the `!valid` short-circuit.

In this file, only the literal format comparisons in the hunks I'm editing change. Any other bare format numbers in the file, or in the set paths for integer types I'm not editing here, probably deserve the same treatment and still need a look. In the other class, only the two JIS8 comparisons in `set_value(string)` and `check_value(string)` change.

A test should pin down that behaviour is identical. For each typed overload, a variable of the matching format should be accepted, and one of a different format should get -1. That includes the UInt16 checker accepting both 2-byte formats, and the string setters and checkers accepting both ASCII and JIS8 but nothing else. A list-format variable should still skip limit initialisation. A cheap extra assertion is that each named constant equals the number it replaced, so a later edit to the constant table can't silently shift a format.